In the Security Activity tool, choosing a computer in the list under an application control action does not make Purge target that computer. The panel remembers the row position instead of the computer. Purge should act on the chosen computer and leave other computers' records alone.

The application control panel's selection handler sets _currentComputerIdn to displayList.SelectedIndices[0]. That is a row index, not a computer ID. Whatever later reads it, such as Purge, gets a number that only matches a real Computer_Idn by chance. The fix is to take the ID from the selected item's TreeNode when that node is a Computer, and otherwise fall back to -1. ComputerWithAppStatPanel derives from this panel, and its statistics rows name no computer, so the null-conditional fallback matters there. I'm not mapping index to ID through some separate lookup, because the item already carries the node.

To pin this down, I need an end-to-end test. It should create two computers with the same action on different dates, select the action, and then pick the row for the second computer by its date. That needs a helper that selects a list row by any cell's text, not just the first column, and asserts that the row exists. Purging all application control records should then leave only the first computer's row.